When a text box is empty, choosing Cut or Copy from its context menu with nothing selected breaks, because the code tries to put the empty text on the clipboard. Cut and Copy on an empty field should do nothing harmful, and cutting should still leave the box empty.

In the command handler, Cut and CopyItem check whether `textBox.SelectedText` is empty. If it is, they fall back to the whole `textBox.Text` and pass it to `Clipboard.SetText`. When the box itself is empty, that call gets an empty string. `Clipboard.SetText` rejects empty strings with an exception, so a harmless menu click on a blank field turns into an error.

The smallest fix is to call `Clipboard.SetText` only when `textBox.Text.Length > 0`. Otherwise the clipboard stays as it is. For Cut, `textBox.Text = ""` still runs, which is a no-op on an empty box. I could use `Clipboard.Clear()` instead, but wiping what the user copied earlier just because they clicked Copy on an empty field feels wrong. The branches that handle a non-empty selection probably pass non-empty text already. Tests should cover Cut and Copy on an empty box with no selection, checking that nothing throws and the clipboard content is unchanged.